The throttling code has some clutter. One method copies its process-id parameter into a local variable for no purpose and casts an int to int. The foreground-window loop allocates a string buffer on every pass and never reads it. A process object is also fetched into a variable that nothing uses. I want this dead code gone with no change in behaviour, so the loop is easier to read and review.

In the method that compares a process with its parent, `iProID` is copied into `processId`, and that copy is used only to format the WMI query. Later, `iProID` is cast with `(int)` before it goes to `Process.GetProcessById`. Since the value is already used as an int, that cast probably does nothing. I'll pass `iProID` straight into both calls. In the foreground loop, `ExeName` is a 256-capacity `StringBuilder` that is built on every pass and never read, so it can go. In the else branch, `LastProcess` is assigned from `Process.GetProcessById(lastActiveWindowPID)` and then never used.

I can't simply delete that last call. `GetProcessById` throws if the process has exited, and the surrounding try/catch may rely on that exception. Removing the call could let execution fall through to `lastActiveWindowPID = (int)Currentpid` where today it wouldn't. To keep behaviour the same, I'll keep the call and only drop the unused variable. No other file needs to change. A test, if added, should check that a stale `lastActiveWindowPID` still ends up in the same handler as before, and that the parent-process comparison gives the same result for a given pid.